Typing in the updates or installs search box does not narrow the document tree; the list stays the same and only the "no documents" indicators react. Users expect the tree to show only matching documents and their parent groups, and clearing the box should bring back everything. The update history list should be searchable the same way. Also, when a user cancels a download, the update should end as a cancellation, with the document showing "Cancelling", and should not be reported as a failed update.

Right now HandleUpdateFilterCommand only counts matches: it runs FilterUpdates over currentFiltered and FilterInstalls over currentInstallFiltered to set the found count and the ShowNoDocuments and ShowNoInstallDocuments flags. HUpdates and HInstalls, which the tree views bind to, are never touched, so the visible hierarchy ignores the filter. The installs tree is also built fresh and returned without being kept anywhere, so there is no full tree to filter from or to restore later.

I will keep the full installs tree in a field when it is built. On each filter command, HUpdates and HInstalls will be rebuilt as filtered copies of the full trees, or reset to the full tree when the filter text is empty. I could prune documents out of the existing groups in place, but then the originals are lost and clearing the filter cannot bring them back. So the filtered tree is a copy. The groups are copied, while the documents stay the same objects, so download progress and selection still show on them. A group that ends up with no documents and no child groups after filtering is dropped. Top-level groups always stay, even when empty. UpdateHistory in the view model gets a HistoryFilter that matches against title, detail and reason, ignoring case. The cancel path in the service also changes around how the installing flag is reset; I still need to check that the flag is cleared correctly when a download is cancelled.

The first test loads the served updates, filters on "quick" and expects only QRH-001 in the flattened documents. It then clears the filter and expects CAB-001, OPS-001 and QRH-001 back. The second test cancels the token for an offer before calling InstallUpdates against an endpoint that cannot be reached. It asserts that the progress text reads "Cancelling" and that HasErrored stays false.